The ToggleAppointmentStatus request and response contracts declare their wrapper and body elements in a namespace that is not the one the service uses, so the messages do not line up with the service's elements. Other contracts in the library have the same problem and use a mix of placeholder namespaces. Every contract should use the service's single namespace. If it does not, a toggled appointment's resulting status may fail to bind and silently come back as a default value. Clients need to reliably learn which state the toggle landed in.

Right now ToggleAppointmentStatusRequest and ToggleAppointmentStatusResponse are wrapped message contracts. Their WrapperNamespace and their single MessageBodyMember both point at the crmvendor.example namespace. Elsewhere the contracts use other placeholders, such as crm.example with and without "www". The SaveAppointmentEntityResponse doc comment states the rule: wrapper name and namespace must match the service's element names exactly, or the body won't bind. For the toggle response that mismatch is the dangerous case. Response is an AppointmentStatus enum, a value type, so a failed bind probably leaves its default value rather than null. The client then sees a plausible but wrong status. The request side has a matching issue: AppointmentId is an int the server receives even when it is zero.

I am replacing the namespace string in all four attributes of this file with the zenretix.net Services83 namespace, and doing the same across the sibling contracts. I could pull the URI into a shared constant, but these files repeat the literal inline everywhere. A straight string change keeps them consistent with that pattern and keeps the edit mechanical. Wrapper names, Order values and field types stay as they are.

The rest of the work is outside this file. Every other contract in the appointment, associate, selection and sentry services still needs a check that no old namespace remains. Anything else that declares the service namespace, such as the operation contracts, probably needs the same value. A test should serialize ToggleAppointmentStatusRequest and assert the wrapper and AppointmentId element are qualified with the new namespace. It should also deserialize a response body in that namespace and check that Response carries a non-default AppointmentStatus.